Our UI tests check that list screens have the right number of rows, but they never check what happens to the template item each list clones its rows from. If that prototype stays visible, players see a stray extra entry and the tests still pass. The friend list, message box and help center checks should fail whenever the template leaks onto the screen.

These tests open a screen, count its rows with Rows (for example 9 in UiFriends.UiList, 3 in UiMsgBox.ListMsg, 4 in UiHelpCenter.ListQues), then read or click particular rows. Each list is probably built by cloning a prototype object, such as ItemFriend, ItemMsg or ItemQuesSet, that sits under the screen. The row count probably covers only the cloned rows, so a prototype left active would not change it, and nothing else asserts its state. I'll add Assert.False(game.Shown(...)) for the prototype path right after the row count is confirmed, once the list is populated and before any click moves us elsewhere.

A fixed row count would be the wrong place to catch this, because it would silently absorb a leaked template. Checking Shown on the named template instead expresses the real rule: the template is hidden and only real rows appear. The same assertion goes into the tribute, task, grassland, coin-details, invite-count, wallet and money-details tests. Grassland has two templates on one screen, so that check covers both. I still need to confirm that each template name matches the object in the scene, because a misspelled path would probably report not shown and pass without testing anything.